The NSK link-data import (ClsITA074 and ClsITA014 writing ITTDSH / ITTDSM) is only checked for one thing: a slip arrives with its 10-digit text serial number. The sample file used for that check is a single record mixing header and detail fields. That is not the header (DH) plus detail (DM) layout that chain 7777 actually sends.

Nobody checks that an imported slip can then be confirmed in 出荷確定 (NSK). Nobody checks that the collection date, cost amount, inspection category, manufacture date and expiry date land where the confirmation needs them.

Imported NSK slips should carry those values and confirm end to end.

Today JobImport writes one 128-character line into nsk.dt0 and runs ClsITA074 with it. The line starts with "DM" and carries in one run the supplier, department, bill-to, store, delivery date, order date, slip number, serial, row, product, JAN, quantity, unit cost and a trailing stockout flag. The test then reads back DSH_DEN_NO, DSH_REN_NO, DSH_NOU_DT and DSH_DEL_F, plus the serial, row, product and quantity of the detail. Nothing goes past the import itself.

The real chain 7777 layout is two records. DH (FJIRLDH) is the header: supplier, department, bill-to, store, delivery date, order date, slip number, serial and collection date. DM (FJIRLDM) is the detail: row, product, JAN, quantity, unit cost, cost amount, a 変非 category, manufacture date and expiry date. The expiry date is zero when it is undecided.

An import that only handles the merged shape says little about whether a real file works. It also says nothing about whether the next step, shipment confirmation in ITCP, accepts what was written. My suspicion is that the import leaves the inspection category (DSM_SKH_KBN) empty and does not copy the manufacture date into DSM_SEI_DT. If so, 出荷確定 would either skip the slip or fail on it. Those import-side fixes probably live in the ClsITA014 / ClsITA012 path and still need a look there.

For the test input I want to build each record from named field/width pairs through a fixed-width helper (ITCPTests.Fixed) rather than a hand-counted string. A miscounted offset in a literal is exactly the kind of error that hides a layout bug. Each record is still padded to 128 characters, ends in CRLF, and is written in Shift_JIS, as now.

After the import I call GetConfFile("ITCP") on the session and open ClsPRISATRO012 with a ClsPRISATRO099. I press 表示, チェックＯＮ and 確定 in order: button 4 then 0 on ctlToolBer2, then button 0 on ctlToolBer. ToolBar has no public click method, so I invoke OnButtonClick through reflection with a ToolBarButtonClickEventArgs. That goes through the screen's own handlers instead of calling its internals, so the test exercises the path a user takes.

The resulting message should be collected into `seen` alongside the import message. I need to confirm that the existing message capture picks up "出荷を確定しました".

The assertion should pin down several things. The header keeps slip 000000420 and serial 0000000001, and has delivery date 20261201 and collection date 20261130 in DSH_SHU_DT. DSH_SHK_DT is non-null after confirmation, rendered as 'shk' so the test does not depend on the clock. The detail has quantity 10, cost amount 1200 in DSM_GEN_GAK, inspection category '0' (検品不要) filled in by the import, and a zero manufacture date in DSM_SEI_DT. The zero expiry date should carry through to DSM_SHO_DT unchanged. The assertion ends with both messages: the import's "伝票件数 = 1" and the confirmation message.

I rename the test to say the slip is also confirmed for shipment, and I update the class comment to describe the whole flow. The ITMTRI supplier row stays the setup.

One edge case is the undecided expiry date of all zeros. It must survive as 0 rather than being rejected or turned into a date. The zeros in this sample also keep the expected values free of any date formatting.